When a data adapter is reused on a thread, it keeps the ambient transaction it first picked up from the thread's transaction slot, even after that transaction ends or another one replaces it. Later operations should follow the current ambient transaction, and explicitly assigned transactions should still take precedence.

Today the initialization code reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once it has filled Transaction from the slot, the property is no longer null. If the same adapter instance is initialized again later, it keeps the stale transaction. That happens when the slot holds a new transaction or has been cleared. I can't simply re-read the slot every time, because that would overwrite a transaction the caller set explicitly.

So I'll remember which transaction came from the slot in a field, m_SlotTransaction. I'll refresh from the slot whenever Transaction is null or still equals that remembered value. A caller who assigns the very same object as the slot's transaction becomes indistinguishable from the slot case, which seems harmless. If the slot holds null, both values end up null and the next call re-reads the slot.

In this Oracle adapter, daCurrentTransaction is marked [NonSerialized], so the new field probably needs a look too. The same pattern has to go into every sibling adapter for Oracle, MySQL, DB2 and DB2ISeries. Tests should cover three cases. First, reuse an adapter across two successive slot transactions. Second, clear the slot after a transaction. Third, set an explicit transaction and confirm it survives re-initialization.